The air "Ball" job management form (frmJobAirMngBall) declares its own public copies of several controls and datasets, including the customer, customs broker and warehouse selectors, the job ID and house number editors, the goods, doc-tracking and file grids, the fee editors, and the job, goods, file, balance and doc-track datasets. The same members are being consolidated for the sibling job forms, so these copies now clash or drift. The form should build and behave as before without them. Its file booking button should open the booking dialog through the same entry point the rest of the air module uses, not by reaching into the cargo project's form directly.

Today the partial class frmJobAirMngBall declares public fields: UCCustomer, UTEJobID, UGGoods, UCCustomsBroker, UTEHouseNo, UGJobDocTrack, UTEWarehouseFeeDetail, UCDDWarehouseFee, UCWarehouse, UCDDCustomsFee and UGJobFile. Inside the 数据集 region it also declares dsJob, dsJobGoods, dsFile, dsJobBalanceInfo and dsJobDocTrack. The same kind of declarations are being dropped from frmJobAirMng and frmJobMngConsol. So these members are probably now supplied from one place, such as the designer partial or a shared base, and keeping a second copy here would give duplicate definitions. I remove them and leave the region empty, not delete it. I still need to confirm that every removed name is declared elsewhere with a compatible type and public access, because other code reads these fields.

The booking handler first calls UBSave_Click when needed. It then constructs RENRILIA.Cargo.WinCargo.frmFileBooking, sets jobID to this.id and IsCanSave to UBSave.Enabled, and shows it modally. I want the air form to stop depending on that concrete cargo form. I will switch to the booking link type that exposes the same jobID, IsCanSave and ShowDialog members. That keeps the surrounding logic, the pre-save step and the DialogResult.OK branch exactly as they are, so this is a one-line substitution rather than a rewrite of the handler.

A test should pin down three things. The form compiles with no duplicate member errors. The booking button still saves first when that condition holds. The dialog receives the current job id, and its IsCanSave mirrors whether the save button is enabled, for example false on a read-only job. The OK path should also still run its follow-up handling.